Platform orders that reach the register in tests carry only a code and a total, with no line items, customer name or address. Receipts, and any test of what the register stores, need the full order detail. The Migros relay fake in the receipt (Fiş) tests should therefore queue a complete order.

Today the receipt test queues a Migros order on the relay fake with just a code and an amount, "B7" and 80m. The fake relay's SiparisEkle is being reworked to take a whole platform order: product lines with name, quantity and unit price, the customer's name and address, and optionally a delivery fee and own-courier flag. Because of that, every caller has to build that record. The order tests elsewhere use a small helper that wraps a single Turkish coffee line. This receipt test only needs one order, so I construct it inline rather than share a helper across test classes.

I keep the total unchanged: one Türk Kahvesi at 80m. Whatever the receipt assertions expect about the amount then still holds. The customer "Ayla Demir" and address "Moda Cd. 12" match the other tests. A test should confirm the synced order still produces the same receipt output for the total. If the receipt now prints items, customer or address, that probably needs checking against the saved expectation.